After switching to another memory, the current target keeps returning the previous memory's target until something else happens to refresh it. The cloud server is also never told when the active memory changes. Both should follow the newly selected memory right away.

The target property caches GetTarget(CurrentMemoryIndex) in _CachedTarget. The comment on it says FirePendingEvents clears that cache when targets change, but a memory switch does not. So the CurrentMemoryIndex setter records _PreviousMemoryIndex, stores the new value and goes on, and the next read of the target hands back the old memory's object. The simplest fix is to set _CachedTarget to null in the setter right after the index is stored. Clearing it there covers every path that changes the index, including the RenoSSI branch, and avoids rebuilding the target on every read. The comment then needs updating to say a memory switch clears the cache too.

Separately, in the live-device branch that updates _MuteSideManager and calls ActivateMemoryIfLive, I'll call InspireCloudServer.OnCurrentMemoryIndexChanged with the new index. I still need to check what the else branch handles and whether it should notify as well. A test should switch memories and check that the target matches the new index and that the cloud notification fires once with it.